LogoManager no longer compiles against the reworked SceneMan. Its calls that move from the logo screen to the title screen still use the old named arguments, and it still imports CommonDefine. It needs to build again while keeping the same move to the title screen, with no animation and no in-game start state.

LogoManager hands off to the title screen in two places. One is the state update, once the logo sequence is done. The other is the callback that fires after the end-user policy is accepted. Both call SceneMan.Change with the named arguments isAdditive: false and InGameStartState: NONE, and then force the state machine back to Init so the change is not requested again. SceneMan.Change now takes isAnimation and inGameStartState, so those names no longer bind. The file also has a using for CommonDefine, which it probably no longer needs, since SysDef is still referenced directly.

I keep the named-argument style rather than switching to positional arguments. This keeps each call clear about what it means. isAnimation: false matches SceneMan's default and means "no OS boot animation", which fits a plain logo-to-title handoff. The old isAdditive flag has no equivalent here, so I need to confirm that Title is always loaded non-additively now. I also still need to check whether anything else in this file depends on CommonDefine. A test should cover both paths: each should request Title exactly once and leave the state machine in Init.